The "next level" button in the game menu breaks for players whose system locale uses a comma as the decimal separator, such as German. The stored "PlayLevel" value "1.3" gets misread, and the wrong scene name gets built. Advancing levels should behave the same under every locale.

OnNextClick reads "PlayLevel" as text and parses it with float.Parse using the current culture. It then adds 0.1f and turns the result back into a string by concatenation, which also uses the current culture. Under de-DE, "1.3" is not read as 1.3, because the period is not the decimal separator there. Even when a value does parse, the result comes out with a comma. That breaks both the saved preference and the "Level" + f1 scene name. The fix is to parse and format with CultureInfo.InvariantCulture. The scene name should be built from the same formatted string that gets saved, so that the two cannot drift apart.

I'm changing the culture of the current thread on purpose only in the test and not in the game, because the game should not depend on locale at all. The test extends the existing next-click sequence. It switches CurrentCulture to de-DE for one click and restores the old culture in a finally block so other tests are not affected. It then asserts that "PlayLevel" is "1.4" and that "Level1.4" is loaded.